The recording tests for session values, events and stats each repeat the same routine by hand. They start a recording, drive the simulated manikin, wait for the update loop to flush, stop the session and pull the session log out of the fake server. Every new scenario copies that sequence, along with a small sleep wrapper that exists only to serve it. I want the recording routine written once so each test holds only its scenario and its assertions about the log. Adding more session-log tests should not mean copying the start/flush/stop plumbing again.

Right now P7_ValuesEventsAndSessionLogReachTheRecording and P7_StatsRecordRelatedGroupsAndBackfillASkippedSecond share the same skeleton. Each pulls PluginHost.Server, PluginHost.ManikinService and PluginHost.Manikin into locals and calls PluginHost.StartRecording for a session id. It then sets parameters or adds session-log entries, sleeps 2500 ms through a private Thread_Sleep wrapper, and stops with Meteor.StopCurrentRecordingSession().GetAwaiter().GetResult(). Finally it decodes server.Files[sessionId]["SESSION_LOG/SessionLog.xml"] as UTF-8. Only the middle part, what is done to the manikin, differs between them. The sleep is there so the update loop can send what it has queued before the session closes.

I want a private static helper that owns the fixed steps and takes the varying step as a delegate. It starts the recording, calls the delegate with the manikin and the session id, sleeps, stops, and returns the log text. The delegate has to receive the session id because the first test waits on server.Annotations keyed by it. An Action<SimulatedManikin, string> fits, and returning the decoded string lets the stats test parse it with XDocument.Parse directly. I could have split this into a start helper and a finish helper. That would leave the ordering to each caller, and forgetting the sleep would give flaky, half-flushed logs. Wrapping the scenario in a callback keeps the order fixed.

Ordering is the main thing I must not change. In the first test, the wait for the "Good compressions" annotation and the check that "Adrenaline 1 mg" is absent currently run before the sleep and the stop. Those checks need the session to still be live, so they go inside the delegate, not after the helper returns. That keeps them ahead of the sleep, exactly as now. The log assertions stay outside because they need the finished file. The test still needs server for the annotation lookup, so I keep that local there.

The stats test reads Meteor.RecordingSeconds inside the scenario and uses it afterward to find the changed stat and the backfill row at second - 1. So `second` becomes an outer local, set to 0 and assigned inside the lambda. The wait for RecordingSeconds >= 3 and the SAP change to 130 stay in the delegate, before the helper's sleep, which keeps the earlier timing.

Once both tests sleep through the helper, nothing calls Thread_Sleep, so I remove it and call System.Threading.Thread.Sleep inline in the helper. The tests already fetch PluginHost.ManikinService into a local without using it. That may be there to make sure the service is resolved before recording, so I leave the fetch in the helper rather than drop it on a guess. It is worth a later look to see whether it matters.

No behaviour under test changes, so the existing assertions are the check. They cover the hr="72.00" value, the "Defibrillation 200 J" event text, the comment with priority and correctness, and the drug entry kept out of annotations. They also cover the abpsys group recorded at `second` and the 120.00 backfill one second earlier. If the helper reordered the sleep, the stop or the annotation wait, these would fail, most likely as a missing file entry or a missing stat row.